The final stand congratulations panel fires its analytics events based on the device's system language, while the rest of the game's panels key the same kind of events off the language the player picked in the options. When a player's chosen language differs from the device language, this panel reports events inconsistently with every other screen, or not at all. Please make this panel's language checks follow the player's selected language like the others do, so analytics from this screen can be compared with the rest of the game.

In FinalStandCongratsPanel, each handler follows the same pattern: it toggles gameObject, starts a coroutine on AnimacjaOkien.instancja (bounce_in, Okno, fade_in, zoom_in, scale_in or scale_out on a child RectTransform), then checks the language and, on a match, sends a name-only UnityEngine.Analytics.Analytics.CustomEvent. Every one of those checks reads Opcje.instnacja.JezykSystemu(). Some compare the result against a cast SystemLanguage value such as (SystemLanguage)95, 70, 68, 104 or 54. Others cast the result to int and compare against negative numbers such as -63, -104, -115, -101 and -79.

The comment above the first branch already spells out the problem: this handler checks JezykSystemu while others check Jezyk, and copying a branch without keeping the same source makes the event fire for a different language setting. That is exactly what happened here. Every branch in this file uses the device-level language, while the comparable panels use the player's chosen language. So for a player who switched language in the options, this panel follows the OS setting and every other panel follows the player's choice.

The fix is to swap the source in each condition from JezykSystemu() to Jezyk() and leave everything else alone. I keep every comparison constant, every cast and every event string exactly as they are. The goal is that the only behavioural difference is which language setting gets checked, not which value triggers an event or what gets sent. I considered reading JezykSystemu once into a helper or field for the whole panel. That would add structure that no other panel has, and it would not fix the mismatch itself. Using the same accessor the other panels use is the smallest change that makes this file consistent. I also leave the animation calls and SetActive toggles untouched, since none of them depend on language.

I have to get every branch, including the ones hidden behind the int cast, because a single leftover JezykSystemu call would recreate the split. The int-cast branches compare against negative values. Whether Jezyk() can actually return those depends on how Opcje stores the chosen language, so that needs a look in Opcje rather than an assumption. The swap does not change whether those branches can be reached; it only changes which setting they read. The comment itself describes the old mismatch, and once every handler here uses Jezyk it no longer matches the code. It should be revisited.

No other file changes alongside this one. I should confirm that Opcje.instnacja.Jezyk() exists with a return type that compares against SystemLanguage and casts to int the same way JezykSystemu() does, or the casts here will not compile or will behave differently. It is also worth searching other panels for any that still mix the two accessors, so the fix does not stop at this file.

A test should set the selected language and the system language to different values. It should then drive one of the handlers, for example the branch keyed to (SystemLanguage)70 that sends "Przejrzyj ofertę". The event should fire when the chosen language matches, even if the device language does not, and it should not fire when only the device language matches. A second case, where both languages are equal, pins down that the earlier behaviour is unchanged for players who never changed the setting.